The request/response helper in this networking code is written in a compact K&R style, with opening braces on the same line and several one-line try/catch and if blocks. The rest of the codebase puts braces on their own lines, so this part reads inconsistently. It is also harder to scan and to step through or set breakpoints in. The code should be brought in line with the project's usual brace layout, with one statement per line. Behaviour, error handling and the server protocol must stay exactly as they are.

The generic post helper builds the URL from GameConfig.Server_Url plus the endpoint and serializes the body. Inside Observable.Start it posts the JSON and reads the text synchronously, wrapping any exception as a DavinciException with ErrorCode.Network_Error. It then tries JObject.Parse and swallows a JsonException. If an ErrorCode field is present, it maps the name through Enum.TryParse, falling back to Server_Error, and throws unless the code is None. A non-success status or an unparseable body ends in Server_Error with the HTTP status. The uploadMissionResult caller also opens its anonymous object on the same line. None of this is wrong. The issue is that the brace style differs from the project's Allman convention, and the one-liners hide control flow, for example the empty catch that quietly ignores a JsonException.

I'll reformat only. Every opening brace for a lambda, an anonymous object initializer, try, catch and if goes on its own line, and each condensed statement is expanded. I'm deliberately not touching the logic, even where it is tempting: the empty catch, the blocking .Result calls, and the double parse that runs JObject.Parse and then DeserializeObject all stay. Mixing those changes into a pure style pass would make review harder and could change error behaviour. The expanded empty catch keeps its exact semantics.

No other code has to change. Other post wrappers in the file may need the same treatment, so I'll look at them. Since nothing is meant to change, existing tests, or a quick run against the server, only need to confirm the same cases: a network failure, an ErrorCode in the body, a non-JSON body and a success still end in the same results.